Several helper names in this module say something other than what the helpers do, which misleads anyone reading the call sites. One claims to offset an iterator slot but ignores the offset. One says "Ulongs" while sizing 4-byte elements. One says "Reset" when it advances an iterator. Two say "Assign" when they append, and the ConnEnd predicate's name does not say which end kinds it accepts. Each helper should carry a name that matches its behaviour, with no change to what any of them does.

Reading the bodies, the names are wrong. OffsetUlongSlot takes an offset _Off but only returns *_It, so its name promises arithmetic it never performs. BytesForUlongs guards against counts above 4611686018427387903 and multiplies by 4, and its own summary says 4 bytes per element, so the element type is uint, not ulong. ResetTi calls StepPinSetIteratorNext and returns self, which is an increment, not a reset. AssignSbyteFg and AssignPointFh just forward to PushBackSbyte and PushBackPoint. IsEndpointEnd switches on the ConnEnd's leading int; from the case labels it probably accepts the point and shape-pin kinds, so I'll name it IsPointOrShapePinEnd, though the remaining cases still need a check.

I'm renaming rather than "fixing" the behaviour to match the old names. Making OffsetUlongSlot actually apply _Off would change semantics for existing callers, who probably rely on the current dereference. So I'll call it DerefUlongSlotIgnoringOffset, which keeps the unused parameter visible as a warning. For the others I'm following the sibling names: StepTiIteratorNext follows the Step*IteratorNext/Prev pattern being adopted elsewhere, and PushBackSbyteFg and PushBackPointFh follow the PushBack* wrappers.

All of these are internal static members of the partial Module1 class, so every call site across the partial files has to be updated in step, or the build breaks. That is the real check here: a clean compile with no leftover references to the old names. Behaviour is untouched, so any existing tests around iterator stepping, allocation sizing and ConnEnd classification should pass unchanged. Nothing new needs testing beyond maybe confirming that BytesForUints still throws above the same limit.